The asset-type views in the agency-defined asset management area are harder to read than they need to be. The helper that picks which page to show for an asset type still carries "applet" in its name, even though all it does is set the current page path. Some local names are cryptic, and error codes are written as casts or bare numbers instead of named values. I'd like this code to read clearly and say what it does, with exactly the same behaviour: the same pages chosen for each asset-type class and the same results and messages.

Two classes in this file each have a private helper called SetAppletPath. Each takes an IAssetType and switches on its Class to assign currentPagePath. The summary on the second one says that only Simple, Network and Segment set a page, and that any other class leaves currentPagePath at whatever was saved before, which is null on a fresh state. The word "applet" has nothing to do with what the method does. Anyone reading an InitView override sees SetAppletPath and has to open it to learn that it just sets the page path. I plan to rename both helpers to SetPagePath. Both are private, so the callers that need updating are the ones inside their own classes: the InitView overloads, the asset-type load routine, and the method that registers a caller-supplied asset type in CompList.

In the second class the helper's parameter is named _assetType. The registering method nearby already uses _assetType for something else, in CompList.Add(assetType, _assetType), so the underscore name is misleading there. I'll rename the parameter to plain assetType and change the switch to use it. The switch body reads only the parameter, so the rename can't change what gets assigned. I'm leaving the switch cases and the fall-through behaviour for unlisted classes as they are. The rename has to keep the documented "leave it unchanged" behaviour intact. It is not the place to start defaulting the path.

In the inspection-type component block the local iic gives no hint of what it holds. It is the IInspectionTypeComp created from ServiceInspectionTypeComp.NewChild(), whose ComponentType.Code is set and which is then added. Calling it inspTypeComp makes those three lines readable on their own. The cast and the IsSuccess check that follows stay the same.

Both "missing initParams" branches build their error with new Result((long)ErrorCodes.MissingInitParam, ...). The explicit long cast is noise if Result has a constructor that takes the ErrorCodes value directly. Before I drop the cast I need to confirm that such an overload exists and that it stores the same numeric code. If it doesn't, and removing the cast makes overload resolution land on some other constructor, the result code callers see could change quietly. The severity, Internal_Error_Unrecoverable, and the localized "MissingAssetTypeParam" message stay as they are.

The same cleanup belongs in the segment definition code that goes along with this. There a bare 6011 is compared against result.Code, and a comment refers to "code 6011". Both should use the named Segment.IDNotUnique, provided that constant really equals the value the comparison depends on. Otherwise the branch that turns a duplicate-ID error into success with a grid message would stop firing. In that file's delete handling, the local segmentDef actually holds the key taken from DeletedKeys. It also sits next to a component variable named Segmentdef, which invites confusion, so I'll rename it to segmentKey.

Nothing should behave differently after this, so tests should pin down the existing behaviour. For each of Simple, Network and Segment, initialising the view should leave currentPagePath set to that class's page. For another class on a fresh state, it should stay null. Initialising without the asset-type parameter should return a result whose code is MissingInitParam and whose severity is Internal_Error_Unrecoverable, as before. A duplicate segment definition ID should still come back as success with the "Segment Definition ID already exists" message on the grid.